Sending an item that exists only on another device should fetch it from the device that holds it, with any prompts or progress owned by the main window. Today the send dialog only hands the item to the service, which sends it only if that device answers. Sending local or already-downloaded items should keep working as it does now.

Today the click handler opens FormEnviarParaAparelhos in three places, each with an inline lambda. A local file goes to `_service.EnviarParaAparelhos(0L, comentario, new[] { local })`. An item already received goes to `_service.EnviarArquivoParaAparelhos(jaTenho, comentario)`. Anything else goes to `_service.EnviarSeOuvirte(chave, comentario)`. The remote case needs more than one service call: it must fetch the item from the owning device and probably show UI owned by the main form. Putting that inside another lambda would bloat the handler. So I'm moving all three delivery modes into one small holder that carries only the state each needs (`local`, `jaTenho`, or the form plus `chave`) and exposes them as named methods passed as method groups.

Each method group must match the delegate signature FormEnviarParaAparelhos expects, including its return type. `JaLocal` and `JaRecebido` get no form reference, so I still need to confirm how the holder reaches the service in those paths. A test should show that local and already-received sends make exactly the same service calls as before. It should also show that the remote path fetches before sending and reports clearly when the owning device can't be reached.